When more than one coin counter is on screen, such as the main one and the one in the store popup, only the first to become active updates when coins change. Every active counter should show the current coin count, independently of the others.

Right now `regist` is a static field on CoinUIControl, so all instances share one flag. The first counter that activates subscribes its own `OnMsgItemChange` to `Wallet.itemChangedCallback` and sets the flag. Any later counter sees `regist` already true, never subscribes, and its `txtCoin` goes stale. It also breaks the other way: when a counter that never subscribed is deactivated, it still sees the shared flag set, removes a handler it never added, and clears the flag. The first counter keeps listening, but the shared flag no longer matches the real subscriptions.

Because each handler is an instance method, the flag has to be per instance. Making `regist` a plain field means each counter adds and removes only its own handler. `OnDestroy` already unsubscribes unconditionally, so only its comment needs updating, along with the field's doc comment and the comment in the activation method. A test should keep two counters active, change the coin count, and check that both update. It should then deactivate one and check that the other still updates.